The payroll program's component sums need their own import screen under Transmisje, "Import z RENRONEX-KaPla - składniki płac". Today every import screen built on the shared import base asks only for XML files. Its label reads "Plik XML", and its file dialog offers only XML. The payroll data comes as text lines of "component;amount" in .txt or .csv files. The screen also needs a way to open the payroll posting rules next to the file fields. Without this, users cannot post payroll through the usual import workflow.

The abstract base screen fixes XML in two places. InitializeComponent labels the file field "Plik XML", and the btnPlik handler opens an OpenFileDialog with the literal filter "Pliki XML|*.xml|Wszystkie|*.*". The top panel holding the file, batch and date fields is a local variable in InitializeComponent, so a derived screen can't put its own button there. The new payroll-components screen reads text, not XML, and wants an "Algorytmy" button that opens F_TransPlaceSklAlg, so the base has to loosen both points.

I'll add a protected virtual FiltrPlikow property whose default is the current XML filter, and have the dialog use it. The existing screens keep their behaviour and the payroll screen overrides it with "Pliki tekstowe|*.txt;*.csv|Wszystkie|*.*". I'd rather not pass the filter as another constructor argument, because every existing subclass would then have to change. A virtual property matches how Czytaj is already the abstract hook. The label becomes a neutral "Plik", which fits every screen. The panel becomes a protected field, panTop, assigned in InitializeComponent. The base constructor runs InitializeComponent before the subclass body, probably, so the derived constructor can add controls to panTop safely. I still need to confirm that constructor order.

On tests, the screen-construction test should include F_TransPlaceSkl, which checks that it builds with the new panel access. A parsing test on the static reader should cover three things: both separators (";" and tab), comma and point decimals, and an offsetting entry on KontoS. The Strona of that offset comes from StronaS, or is the opposite side when StronaS is null. It should also check that a component with no rule fails with its line number in the message.